The rule for which digest value a DANFE prints is written out twice: once in the Core emission code and once in the document creator. When an invoice was emitted in contingency (tipo de emissão 9) and has a stored contingency digest, that digest must be printed; otherwise the normal digest is printed. The rule should live in one place so both paths stay in agreement.

Today, after Core.GerarDocumentoFiscal, both the Core method that builds RetEventos and the DocumentCreator block deserialize pedido.NFCe_DigestValue with DeserializeDigetValueModel. Each then picks digests.Contingencia when NFCe_TipoEmissao == 9 and Contingencia is non-empty, and digests.Normal otherwise. The comment is copied word for word, and the logic differs only in how the Core call is qualified and how the result is assigned. If one copy gets a fix and the other does not, the two paths print different digests for the same invoice. I'll move the rule into a public static helper on Core that takes the Pedido and returns the string, then call it from both places. A shared helper seems better than having one caller reuse the other's RetEventos, because the two build RetEventos differently, for example their Contingencia flags differ.

Edge cases to keep: tipo 9 with an empty or null Contingencia falls back to Normal, and any other tipo always uses Normal. I'm not sure what DeserializeDigetValueModel returns for a null or empty input, so I'll check that it never returns null. A test should cover tipo 9 with a contingency digest, tipo 9 without one, and a normal emission.